Saving a certificate over an existing, longer file leaves the old file's trailing bytes in place, so the result is corrupt. Loading a file whose content is plain text made only of base64 characters, but is not valid base64, throws instead of returning the data. Saves should fully replace the file, and such input should load unchanged.

Both save helpers open the target with FileMode.OpenOrCreate. That mode keeps an existing file's length, so writing shorter data over a longer file leaves stale bytes after the new content. Those bytes break DER or base64 parsing when the file is read back. FileMode.Create truncates an existing file and creates a missing one, which is what a save needs. I prefer it to calling SetLength or deleting the file first, because it is a one-word change in each helper.

In the load path, data that looks like base64 is stripped of request headers and footers and then passed to Convert.FromBase64CharArray. Text that uses only base64 characters can still be malformed, for example a wrong length, and the call then throws FormatException. I want to catch that exception only and keep the original bytes, so the caller sees the raw content rather than an unexpected failure.

Tests should cover two cases. First, save long data, then save shorter data to the same path, and check that the file length and bytes match only the second save. Second, load a file of plain text made of base64 characters and check that it comes back as the original bytes, with no exception.